When the menu scene is built for tests, the tutorial hint objects start out active. The tutorial overlays, hands and highlight items are all visible before any tutorial asks for them. Tests should open a menu that matches the real one: every hint hidden until a tutorial shows it. This matters for flows such as a quick game that go through the kick menu.

At the moment MenuScene.Open adds a TutorialsManager with no setup. Its hint GameObjects are left in whatever state they were created in, which is probably active. These are bg, the hand pointers (handMenu, handDraft, handStats, handDaily, handField, handCup, handChallenge), the item highlights (draftItem, seasonItem, heatWarpItem) and the firstMain and firstSeason arrays. In the real scene they start hidden and a tutorial turns on the ones it needs. A test that walks the menus, such as the new quick game test that marks firstMain as done, would otherwise see stray overlays and behave differently from the game.

Scene.Add already accepts a setup callback, as the ShellManager line uses, so I deactivate every hint in that callback. Doing it there keeps the scene description in one place and avoids touching TutorialsManager. I join the single fields with the two arrays using Concat, which needs System.Linq. The arrays have to be filled by the time the callback runs, and I still need to check that. The quick game test should then reach the ready page and return to the kick page without hidden hints getting in the way.